The web request driver no longer builds against the updated contracts, which renamed several enum members. The Windows authentication member has a new name, `Cookie` appears to be gone, and an `ApiKey` authentication type exists. The driver should compile again and keep its behaviour. Windows-authenticated connections should still use default credentials. API-key connections should pass through handler setup rather than being rejected as unsupported.

`ApplyAuthenticationTypeToHttpClientHandler` branches on `WebLocationAuthenticationType`. The Windows branch sets `UseDefaultCredentials` and refers to `UseWindowsAutentication`, which the contracts now call `WindowsIntegrated`. The final guard throws `NotSupportedException` for any type other than `None`, `Basic`, `OAuth2` or `Cookie`. `Cookie` apparently no longer exists. `ApiKey` is probably not handled in the earlier branches, so an API-key connector would hit that throw. I rename the Windows comparison and replace `Cookie` with `ApiKey` in the allow-list. I don't add an `ApiKey` branch that touches the handler. The key isn't a handler concern: the URL-parameter code adds it when `ApiKeyPlacement` is `Parameter`. Any other placement, such as a header, still needs a look in the request-building code.

The same contract update forces matching edits elsewhere. These are `WebRequestMethod.Get`, removing the `Unknown` case from the HTTP method mapping, `WebLocationApiKeyPlacement.Parameter`, and the new `UrlEncodingUtil.Encode` signature. A test should check two things. Building a handler for an `ApiKey` connector must not throw. `WindowsIntegrated` must still set `UseDefaultCredentials`.